The app waits 800 ms in many places: camera warm-up before scanning, after a scan result, retry pauses, and page transitions. Each spot has its own hard-coded copy of the number. Tuning the pause means editing every copy and risks missing one. The pause should be set in one place.

Every pause in the app is a literal `Task.Delay(800)`. These pauses do different jobs. In DependencyPage, VerifyPage and the main scan page, the delay comes after `StartCameraAsync` and lets the preview start before frames are shown and detection is turned on. DependencyPage also waits after reading `args.Result.FirstOrDefault()?.Text` and before setting `viewModel.LectorResult`. Elsewhere the delay spaces out retries in a data-loading loop, keeps the loading text visible in the startup view model and ServerPage, and pauses after credentials are written to SecureStorage.

I'll replace each literal with a shared `Constants.MyDelay`. It should probably be a const int, so it drops straight into `Task.Delay` and keeps the 800 ms value. That keeps behaviour the same. I'm not giving each purpose its own constant for now. They all share a value today, and splitting them would be a separate decision.

Other work:
- Check that `Constants` is reachable from the `LectorQRCyvotor`, `LectorQRCyvotor.Services` and `LectorQRCyvotor.ViewModels` namespaces.
- The DependencyPage comment that says "800 ms" will go stale if the value ever changes, so it should point to the constant instead.

A test can only pin down that the constant equals 800. Nothing else changes in how these paths behave.